Clicking Prof or Robo in the menu does nothing, because a click on the character itself is ignored. The scene defines events named after each character, such as a greeting or a bubble, and a click should start that event. Without this the characters feel dead.

Today the click handler in CharacterScript returns early when strIdent equals m_strCharacterIdent, so a click on the character body is swallowed. Only the duel bubble ("DUELL") and the other thought bubbles reach the control center. What I need is for the character click to go through m_ControlCenter too, by calling TriggerEvent with the character's ident. The scene's event for that character is named after it, so no new lookup or mapping is needed.

I'm turning the early return into the first branch of an if/else chain. That keeps the DUEL_BUBBLE and generic-method branches from also running for a character ident. If no event with that name is listed, TriggerEvent probably just returns false, but I should confirm it doesn't log an error. The class summary needs updating, since it currently says a click does nothing. A test should click Robo and check that a scene event named "Robo" starts and ends.